When the Consumable Inventory form is opened for a particular category under Mono, it still lists the whole inventory instead of only that category's items. The category filter has to hold on every runtime, so the form should show only the chosen category's items.

Right now the form builds BLLConsumableInventory and, when _intcategoryid is greater than zero, sets RowFilter directly on inventory.dvConsumableInventory. Only after that does it hand the view to bsInventory. Under Mono, a BindingSource applies its own filter to the view it is bound to. Its filter is empty, so binding wipes out the RowFilter I set earlier and every category shows.

My fix is to bind bsInventory to the view first and then put "ConsumableCategoryID = " plus the id on bsInventory.Filter. That leaves the binding source as the only owner of the filter. Just moving the RowFilter assignment after the binding would probably be less robust, because the binding source could push its empty filter back onto the view later. I'm making the same change to the orders form's "Printed = false" filter. The grid is still bound to bsInventory after it has data. A test should open the inventory for one category and check that only that category's rows appear.